When stubbing is on and a current file sits in a versioned document library, the stub step leaves the file untouched but still reports success. The migration then records the item as stubbed anyway. Items that were never replaced should stay unrecorded, so the record matches what is actually in SharePoint.

Right now AddItemToSharePoint returns 0 right away when docLib.EnableVersioning is true. It does not replace the file, and it does not tell the caller anything beyond that success code. MigrateDocument treats 0 as success. Since stubs are on, it goes on to populate the record, so an item that was never stubbed gets recorded as stubbed. I'd rather not invent a new return code, because callers probably compare against < 0 and other paths may depend on 0. Instead, the early return clears m_bPopulateSqlLiteDb, and the record step, which is probably gated on that flag, is skipped. I still need to check whether that flag gets reset per document. Otherwise one versioned library could suppress records for later items.

Also, AddItemToSharePoint takes spFile by ref and can reassign it. From now on I pass a separate spStubFile, so the caller's spFile keeps pointing at the original item for whatever follows. The sibling implementation in the other file needs the same two edits, plus the doc comment. A test should pin down two cases. In a versioned library, no record is written and the file is unchanged. In an unversioned library, the stub is written and recorded.